When a saved link row fails to load, for example because its xID exceeds what Int16 holds, the error is silently swallowed and the link disappears without any notice. The user should be told what went wrong, so that missing links are not lost unnoticed.

Today each row from the reader is turned into a LinkTask, with xID converted through Convert.ToInt16. That conversion throws for an ID above 32767. Any exception from the row lands in a bare catch that does nothing, so the link simply never appears and nothing signals it. The comment above the conversion states this outright. The cause is not the conversion alone but the empty catch hiding every failure, including bad data in the other fields.

I want the catch to take the exception and show its message in a MessageBox. That matches CreateTaskPlan and the other loaders being changed the same way. I am not widening xID to a larger type here. That would probably ripple into the LinkTask definition and the database schema, and it still needs a look. The comment has to change to say the error is reported and the link skipped.

A test should feed a row with an xID over 32767. It should confirm that a message appears and that the link is not added.